Currency lookups give inconsistent results depending on whether the data is already cached. When the cache is filled, the requested time is converted into the source's time zone before the lookup. Right after a fresh download, the unconverted time is used instead. This can return the wrong value or fail on the first request. Both paths should convert the requested time into the source zone and behave the same way.

The doc comment on DownloadCurrencyTimeValue states the current split: the cache lookup converts the requested time into the source zone, but after a fresh download the raw time is used. The download path ends with TryGetValueFromDataCache(dataCache, dateTime, DownloadType.TIME, ...), and the daily variant passes dateTime.Date. The cached path converts first, so the same request can resolve to a different entry, or throw because the entry is missing. The comment notes that a filled cache either returns a value or throws. For dates, an unconverted .Date near midnight can land on the neighbouring day.

The fix is to wrap both post-download lookups in CommonUtils.ConvertToTimeZone(dateTime, _lastTimeZone). For the daily case, .Date is taken after the conversion, not before, so the day boundary is judged in the source zone. I'm relying on _lastTimeZone being set by the download before these lookups run. That probably holds, but it needs a look. I'll also update the comment. A test should request a time whose source-zone day differs from the local day. It should then check that the first request (fresh download) and a repeated request (cached) return the same value.